Obstacles meant to slide inward from the outer lanes when the player gets close sometimes just sit still. If an obstacle's x position is even slightly off ±4, it never moves. Outer-lane obstacles should move inward reliably, even when their position has drifted a little.

In BasicObstacle, once the player's z passes the obstacle's z minus actDistance, act is set and the code picks a direction by testing transform.position.x against -4f and 4f for exact equality. A tiny float error from placement, parenting or an earlier tween makes both tests fail. The obstacle is then marked as acting but never tweens. The existing comment even admits that only an exact match takes these branches. So the real cause is exact float comparison on a position.

I could use a small epsilon around ±4. But the lanes appear to be 2 units apart, and anything at x ≤ -3 or ≥ 3 is clearly on an outer lane, so the halfway thresholds are more forgiving and still keep a centre obstacle near 0 untouched. The move amounts (±2 local, easeOutQuart, actTime) stay as they are. A similar exact-angle check in obstacle6_2 is being fixed with Mathf.DeltaAngle at the same time. A test should cover x = -4.0001 and 3.9999 moving inward, and x = 0 not moving.